The order-number suggestions for a user's office are filtered to order numbers that start with the office code. Real order numbers do not carry that code, so the office's deliveries are missing from the list. Suggestions should show every stored delivery, since the server already sends only that office's deliveries.

Right now SetSuggestOrderNo runs a LIKE query against DBCommonDeliveryInfoData, using the office code plus "%" as the pattern. That assumes an order number begins with the office code. Order numbers like "1N48367001329" probably do not, so the list ends up empty or wrong. The local table should already be scoped to the office, because the server delivers that office's data. So the extra prefix filter is both redundant and incorrect.

I'll run the existing InitializeQuery, which selects every row, and drop the office query constant. I'll also update the summary comment to say where the scoping actually comes from. I won't rework the prefix match into some other column match, because nothing in the code suggests that order numbers encode the office. The early return before the query stays as it is. The job test should check that SuggestOrderNo holds exactly the office's two order numbers before any typing starts. That confirms the full stored set shows up, not a filtered subset.